The monitor view-models read device data into local variables whose names say nothing about what they hold. In the status-refresh code, the array of discrete flags that drives the operating mode and the voltage, current and temperature indicators is called `soVComms`. In the battery statistics screens, the battery count is `konfProg` and each battery's statistics are `stst_tmr`. These names make the flag-to-indicator logic hard to review. Rename them to match their contents. Behaviour must stay exactly as it is: same checks, same indices, same colours.

The status-refresh method calls `Global.modbusClient.GetMemMap().GetDOS(16, 0)` and stores the result in `soVComms`. It returns false if that is null. Otherwise it indexes the array many times. Flags 4, 6 and 5, checked in that order, set `SostValue` to 0, 1 or 2, and `SostValue` keeps its old value when none is set. The other flags set `USost`, `PulsUSost`, `ISost`, `PulsISost`, `TShkafSost` and `TPomeshSost`. Each set flag picks error or warning from the matching entry in `alg_warnings`; otherwise the indicator is normal. The logic is fine. The problem is the name. `soVComms` hints at communications, but the array holds the discrete outputs returned by `GetDOS`, so anyone checking the index pairs has to look up what the variable really is.

I'll name it `dos` so it matches the accessor it comes from. A longer descriptive name would not help much, because the array mixes mode flags with limit flags for several quantities. The nearby comments already list the flag-to-setting pairs, so a short name tied to the source reads best next to them. It is a local, so nothing outside the method changes.

The code suggests a bigger change: the comments spell out a regular mapping (0→5, 1→6, 3→8 and so on), which invites a lookup table or a helper that turns a flag and a setting index into a colour. I'm not doing that now. The if/else-if chains have their own priority order, for example `USost` checks 0, then 1, then 3, and `TShkafSost` checks 10, 11, 12. A table would have to reproduce each order exactly. That is a behavioural refactor and deserves its own review. Here I want a change a reviewer can confirm at a glance.

Two sibling view-models for battery statistics have the same problem. Each reads setting `BFSW_SETID_NA` through `GetUstObj` into `konfProg`, although the comments say this setting holds the battery count. It then casts the value to int as `akb_count`. I'll rename `konfProg` to `akbCountObj`, which keeps the `akb` prefix and shows it is the boxed value before the cast. The per-battery results of `GetStatistic(i)` and `GetViravnivanieStatistic(i)` are called `stst_tmr`. They get passed to the model constructors and `SetParam...` methods, so I'll call them `statBytes`. That is probably what they are, though I should check the return type before committing to "Bytes". The rebuild-or-update branching, the null early return and the int cast all stay the same.

Nothing changes at runtime. The index reads, the null return, the order of the checks and the `alg_warnings` lookups stay identical. The known weak spots also stay where they are. `alg_warnings` must reach index 16, and the cast throws if the stored setting is not a boxed int. Renaming doesn't touch either. I should search the rest of the project for other uses of these names in the same methods so every reference is updated, but since they are locals, the compiler will catch any I miss.

Since this is a rename, tests should confirm that nothing changed. For the status method, a test with a null from `GetDOS` should still return false. Setting individual flags should still give the same `SostValue`. Priority should hold, so flag 4 beats 6 when both are set. Each indicator should turn red or yellow depending on its paired `alg_warnings` entry and go back to normal when its flags clear. For the statistics models, tests should cover a changed count rebuilding the list, an unchanged count updating items in place, and a null setting returning false.